The preset toggle command validates its first parameter but not its second. A missing or non-numeric toggle value throws an exception instead of returning the usual PARAMETER_ERROR result. Both parameters should be rejected the same way, so callers get a consistent error and nothing crashes.

Right now the handler splits the command into a 256-slot parameters array with StringFormat.ConvertCommandToParameters. It reads the option index with int.TryParse and returns a ReceivedBRIVIRIOCommandResult with PARAMETER_ERROR on failure. The toggle value in parameters[1] goes through int.Parse instead. If it is absent the slot is probably null, and int.Parse throws ArgumentNullException. If it is text like "on", it throws FormatException. Either way the exception escapes the command path and never produces the error code.

I'll make the second parameter use the same TryParse-and-return pattern as the first, rather than wrapping int.Parse in a try/catch. That keeps both checks identical and avoids using exceptions for control flow. It also returns before anything is dispatched, so an invalid toggle never reaches Dispatcher.Dispatch. I'll update the comment above the checks to match. Tests should cover a missing second parameter, a non-numeric one such as "abc", and an out-of-range integer, each returning PARAMETER_ERROR. A valid pair should still dispatch to the TOGGLE path with the parsed value.